When a document's first word is split across text fragments (for example, part of it formatted differently), the first word range starts partway through the word, so its opening characters are lost. The first range should begin at the true start of the word.

Right now `start` stays null until the word breaker reports the first break. At that point it is set from `reader.GetPointerAtOffset(wordBreaker.FirstNonWhitespace)`, which is an offset into the fragment being read when the break is found. If the first word began in an earlier fragment that had no break, the range is anchored in the later fragment and the word's head is dropped. Later words are fine, because each break sets `start = pointer` and carries it forward.

So I will remember a position the first time a fragment with non-whitespace text is read while `start` is still null. That position is the pointer at `FirstNonWhitespace` in that fragment. I keep it only if nothing is stored yet. When the first break arrives, `start` uses this remembered position and falls back to the current fragment's offset otherwise. Fragments that are only whitespace are skipped, so leading blank fragments keep the existing "skip the extra space" behaviour. The wordless `startOfText` path is left alone.

Tests should cover three cases. First, a word split across two fragments, where the first range must include both parts. Second, a leading whitespace-only fragment before that split word. Third, a single-fragment sentence, whose ranges should stay the same as before.